When two users save a new custom report at the same moment, both can get the same report id. One insert then fails with a key violation, or the rows collide. Each new record should get its own id even under concurrent inserts, here and in the other data classes that share this pattern.

Today `Insert` runs `InsertSQL()` through `VALNOLIAUtility.ExecuteNonQuery` on the bare connection, with no transaction. The new id comes from `GetNewPrimaryKey`, which reads `SELECT MAX(iReport_id) FROM jalrabexCustomReport` and adds one. Nothing holds a lock between that read and the write, so two callers can read the same maximum and both try to use the next value. `GetNewPrimaryKey` already takes a `SqlTransaction`, but the insert path never supplies one.

I'll have `Insert` open the connection only if it is closed, begin a transaction, build the statement with `InsertSQL(tr)` so the key lookup probably runs inside that transaction, execute it with a `SqlCommand` bound to `tr`, then commit. On any exception it rolls back and rethrows. The `finally` block closes the connection only if `Insert` opened it, so a caller's open connection is left as it was. A transaction alone is not enough under the default isolation level, so the MAX query also gets `WITH (UPDLOCK, HOLDLOCK)`. That makes a second inserter wait until the first commits. I'd rather do this than move to identity columns, because that would change the schema and every caller that relies on the generated key.

The `InsertSQL(SqlTransaction)` overload needs checking to confirm it routes `tr` into `GetNewPrimaryKey`. The same change goes into each data class that uses this MAX+1 pattern. Tests should run concurrent inserts and assert that the ids are distinct, and check that the connection's open or closed state is the same after `Insert` as before.